On iOS, or on any non-Android platform, the game reaches for Android-only native calls: vibration on a bump and local notification scheduling. It should skip them there and play normally. The tests need a way to start the app as an iPhone to check this.

Today `Restart` in the shared test base sets the prefs, runs the optional `saved` callback, resets purchase and store state, and only then forces `Application.platform` to Android. Any platform a test picks inside `saved` is overwritten straight away. So a test cannot restart the app as an `IPhonePlayer` to check that startup makes no `AndroidJavaObject` calls. I am adding platform guards to `NativeBridge.Virbration` and `LocalNotificationManager.SetNotificationMessage`, and I want to test them at startup as well as mid-round.

The fix is to set Android as the default before `saved` runs, so the callback can override it. The comment should say that a restart is an Android phone unless `saved` says otherwise. I keep Android as the default rather than making every test pick a platform, because the existing tests expect Android behaviour. The round tests should show that a restart as iPhone leaves `AndroidJavaObject.Calls` empty and the game still reaches the waiting state. They should also show that a bump on iPhone logs no vibrator calls but still pushes the car.